Every resize or new image rebuilds the puzzle, and the old tiles, their bitmaps, pens, brushes and fonts are never released, so GDI handles pile up. Some shuffles also cannot be solved. Tiles should free what they own, and every shuffle should be solvable.

The tile class creates its pen from a freshly made SolidBrush. Nobody keeps a reference to that brush, so it can never be disposed. The pen, the light green brush, the bold monospace font and the tile's image are also never released. On the puzzle side, initializePuzzle calls panel1.Controls.Clear(), which only detaches the old tiles. createScaledImage replaces scaledImg without freeing the previous one, and the Graphics used to cut each tile image stays open. Resizing goes through that path every time, so it leaks on every resize.

In the tile I build the pen straight from Color.Black, so there is no orphan brush. Its Dispose override will release the pen, the brush, the font and img, so the Image setter now passes ownership of the image to the tile. I note that in the setter's comment. The puzzle copies out the old controls before clearing them, disposes them, and disposes the Graphics and the previous scaled bitmap. Separately, the shuffle gets a parity fix: if the arrangement is odd, swap tiles 1 and 2. Tests should check that old tiles report IsDisposed after a resize, and that repeated shuffles always have even parity.